The File menu never shows recent files. Saving pushes the file onto the recent-files list, yet the divider and the Recent Files submenu stay hidden in every state. Users want the submenu to list their recent files newest first, by file name. Choosing one should reopen it, and the entries should stay hidden only while the list is empty.

Right now ProcessApplicationState ends by hiding menuItemRecentFilesDivider and menuItemRecentFiles unconditionally. The app already keeps the data: a successful save calls PushRecentFilesStack with CurrentFileName, and GetRecentFileList returns it. So the fix belongs in ProcessApplicationState. I'll read the list there, treat null as empty, and show the divider and submenu only when it has entries. Then I'll walk the existing DropDownItems rather than creating items on the fly. Slot ctr is visible only if ctr is below the list length, gets the full path in Tag, and gets Application.GetFilename of that path as its Text. Any slots beyond the list stay hidden. Reusing the fixed items keeps menuItemRecentFile1, 2 and so on stable for their click handlers. Those handlers probably read Tag, which I still need to check.

The menu state is only recomputed when ProcessApplicationState runs, so the save path must call it after pushing the file. Otherwise the list would lag by one save. A test should check several things. No entries show at start. After two Save As calls the list reads Bank.kbs, Loan.kbs. Picking an entry while the model is dirty asks first and respects Cancel and No. Opening a deleted file reports the error and drops it from the list.